The panel height calculation stores its sum in a local variable `h` and then returns that variable on the next line. This adds nothing, and it matches a habit seen elsewhere in the client of single-use locals and redundant casts. I want it cleaned up so the method returns the expression directly. The computed height must not change, because the bottom buttons depend on it staying inside the panel.

The height method sums a fixed set of terms. Those are the title bar, the name row, the action row, an optional row when `_action` is 2 or 3, the add/replace buttons, `ErrorHeight`, `DividerHeight`, `ListHeight + 8f` and `ButtonRow + 10f`. It assigns the total to `h` and returns it. The local is never read again, so it is pure noise. I'll return the expression itself and keep every term, its order and its trailing comment, re-indenting so the comments still line up. I could also collapse the duplicated `TitleHeight + RowGap + 4f` pairs, but that would blur the row-for-row match with Draw that the comment above insists on. So the structure stays as it is.

The same tidy-up is probably going into the menu layout, where the `w` copies of `Width` and `OptionsWidth` get dropped, and into the hover picker, where a cast is removed. Each is behaviour-neutral on its own. For this method, a test should pin the result to the worked sums in the comment: 326 px normally and 354 px when `_action` is 2 or 3.